The email service still reports failures with the old, generic error codes and browser notification types. Examples are a catch-all "entity not found" for a missing email template, a broad "misconfigure" code for a missing email server configuration, and dedicated user-feedback failure notifications. The error code and notification catalogue is being reorganised into specific, domain-grouped names, and other services are already moving to it. The email service should report each of its failure and success cases with the matching entry from that catalogue, so clients and logs can tell the cases apart. Messages and behaviour should not change.

Right now every failure path in EmailService carries an old-style ErrorCode. The email template lookup throws EntityNotFoundException with Err_EntityNotFound, which is the same code any missing entity would raise. A blank MSParameterInfo.UserFeedbackEmail raises Err_UserFeedbackEmailsNotConfigured. Missing recipients or subject for the Send Email rule action both raise Err_InvalidRuleAction. A null email server config raises Err_Misconfigure, and a disabled one raises Err_SendingEmailWhenEmailServerDisabled. An incomplete feedback form raises Err_EmailFormNotCompleted. Failures inside the send path, the feedback catch block and the timeout handler all use Err_FailedToProcessEmailAction. The browser notifications use SendUserFeedbackEmailSuccessNotification and SendUserFeedbackEmailFailureNotification.

The enums are being reorganised across the server, and this file has to move with them. ActionFiringService and ProtocolAdaptersService are switching to names like NotFoundAction, DeviceInvalidActionInputError and ProtocolAdapterActionFail, so the pattern is a domain prefix followed by the specific condition. I map each call site to the entry that matches its condition. The template lookup gets NotFoundEmailTemplate. The unconfigured feedback address gets EmailUserFeedbackSendToAddressInvalid. Recipient and subject checks get RuleInvalidActionInput. The null config gets SettingsNullEmailSeverConfig, spelled exactly as the enum defines it. The disabled config gets EmailSendingEmailConfigDisabledError, the form check gets EmailUserFeedbackFormInvalid, and the send failures get EmailSendingError.

The notifications need a decision. The success notification maps directly to UserFeedbackEmailSendSuccess. For failures, I see no feedback-specific failure type to use. So the feedback catch block and the timeout path send SimpleAlertFromMS through SendSimpleErrorNotificationToUser, and they rely on the EmailSendingError code plus the message to say what went wrong. I could also invent a matching failure type, but I would rather not widen the catalogue from inside this service. I still need to check that the client renders SimpleAlertFromMS with the supplied error text the way it rendered the old failure notification. If it does not, feedback failures may look different to the user.

Everything else stays as it is. The exception types stay the same: EntityNotFoundException, InvalidArgumentException and FailedOperationException. The parameter names are unchanged, including nameof(emailTemplateId), "RecipientsKey", "SubjectKey" and nameof(emailServerConfig). The message strings, the Log.Error calls, the teleHub?.CountEmailSentFailed() calls, CleanEmailSendTimer, and the rethrow in the feedback catch block also stay. The form check still throws inside the handler, so its comment about reaching the caller as a failed send result still holds.

A few things still need a look beyond this file. The new enum members have to exist with these exact names, or the build breaks. Any client-side code that switches on the old code or notification names needs updating. Error codes sometimes reach clients as strings; the login controller uses ErrorCode.ToString() in redirects. If email codes travel that way, any stored or translated strings keyed on the old names probably need the same rename. Existing tests that assert the old codes will also fail until they are updated.

Tests should pin the code on each path. A missing template should yield NotFoundEmailTemplate. A blank feedback address should yield EmailUserFeedbackSendToAddressInvalid. Missing recipients and a missing subject should each yield RuleInvalidActionInput. A null config should yield SettingsNullEmailSeverConfig, a disabled config EmailSendingEmailConfigDisabledError, and an incomplete form EmailUserFeedbackFormInvalid. A failing send should surface EmailSendingError. For the feedback flow, a test should check that success sends UserFeedbackEmailSendSuccess to the user. It should also check that both an exception and the timeout send SimpleAlertFromMS with EmailSendingError and the original message text.